The method in UIManager that launches a release effect holds the effect's ReleaseEffect component in a local called `_old`. The name is misleading. It suggests a stale or previous effect, but the object is the fresh one about to be shown and then tracked in releaseEffectList. Anyone reading the UFO/bomb branching or the list bookkeeping has to stop and work out what "old" refers to. I'd like the local to be named for what it actually is. Behaviour must stay exactly the same: same effects, same targets, same pooling and tracking.

Right now the method fetches the ReleaseEffect component from releaseEffectObjcet into `_old` and guards the rest of the work with `if(_old)`. It then switches on the ball type. For Yellow, when the target ball is a UFO and bombType is not End, it pushes the object back onto starPool, starts PlayHitUFOBombEffect, and returns early, so that object never reaches releaseEffectList. Every other path calls ShowReleaseEffect with a target position. Depending on the branch, that position is scoreTargetPos, a slot position scaled by sizeFix, or a fallback such as popPos.x with 800f or -662.5f. After the switch, the object is pushed onto releaseEffectList so ClearAllReleaseEffect can shut it down later.

The problem is only the name. Nothing in this method contrasts `_old` with a newer effect. It is simply the component of the object being launched. A reader sees `starPool.Push(_old.gameObject)` in the UFO branch and can easily take it to mean an earlier effect is being recycled before a new one starts. That is the wrong reading, and it makes the early-return comment harder to trust.

I'll rename the local to `releaseEffect`, which matches the component type and the list it ends up in. I considered `effect`, but it is too generic in a class that also manages UFO bomb effects. I'll leave the misspelled `releaseEffectObjcet` alone. It is probably a field or parameter used elsewhere, so renaming it would reach beyond this method. That should be its own change after I check its other uses.

Edge cases don't really apply because the logic is untouched. Still, the rename has to cover every use: the null guard, the pool push in the UFO/bomb branch, all the ShowReleaseEffect calls across the Yellow, UFO, Drop, Bomb and Over cases, and the final releaseEffectList.Push. If I miss one, it fails to compile, which is the kind of mistake I'd want. I also need `releaseEffect` not to clash with any field or parameter already in scope. I'll check the class for a member with that name, because a local that shadows a field would compile silently and confuse the next reader.

No other file should need changes, since the identifier is local to the method.

As for tests, the point is that nothing changes, so a test should pin down the observable behaviour. In the Yellow case with a UFO target and a non-End bombType, the object goes back to starPool and not into releaseEffectList. In the other cases, exactly one entry is added to releaseEffectList. The fallback targets should still use the 800f and -662.5f y values. If there is no play-mode test coverage for this method, a manual pass is needed: pop Yellow, UFO, Drop, Bomb and Over balls, hit a UFO with a bomb, and reset the screen to confirm that lingering effects are still cleared.